The DirectoryDomain model class is being brought in line with a broader update to the policy model files. Its layout should match that update so that later comparisons of these files show only meaningful changes, not stray formatting differences.

DirectoryDomain derives from ManagedResource and is registered through JsonSubtypes with DirectoryAdDomain as a known subtype. Its body opens directly with the documented type-discriminator property for the AD domain connection. The wider update probably leaves a block of empty lines at the top of each model class body, and this file should have the same block so it does not stand out when the set is compared. The change here is whitespace only. No member, attribute, doc comment or serialization setting changes.

I am keeping it to that spacing and not reformatting or reordering anything in the class, because any other edit would make real changes harder to spot. Because nothing functional changes, JSON round-tripping, subtype resolution and validation should behave as before. The existing serialization tests for DirectoryDomain and DirectoryAdDomain should still pass unchanged, which is the only thing worth checking.